The handle table in the WinRT bridge declares a constant for the base reference count of a slot that only the table itself holds. Its doc comment even says nothing uses it. Meanwhile the allocation path and the two places that decide whether a slot can be freed all hard-code the literal 1. The meaning of that number lives only in a comment, and the places could drift apart if the base count ever changes. The three places should be tied to the one named value, with no change in behaviour.

Today AllocateHandle stores the object and sets _handlesReferenceCount to 1, plus 1 more when retain is true. Two other places read that count atomically, using CompareExchange with equal compare and exchange values. One is the single-handle release check and the other is the per-block sweep over kMaxHandlesPerBlock slots. Each treats a slot as freeable only when the count is exactly 1. The sweep also resets _handlesPendingForDeletionFrameCount otherwise. All three uses mean the same thing, "held only by the table", yet they are written as bare literals. The constant kObjectAllocateOnlyByGCHandledObjects already equals 1 and is documented as unreferenced.

I want these three sites to use that constant. If only the allocation site changes, the base count and the freeable check could quietly disagree later, so all three move together. Each CompareExchange needs both its comparand and its exchange value replaced, plus the value it is checked against. Otherwise the call is no longer a pure read and could overwrite the count. The doc comment also needs to say what the constant means: the count of a slot only the table holds, with a retain adding one on top.

The constant's value does not change, so behaviour should be identical. A test should check three things. A non-retained allocation starts at the base count and is freeable. A retained one is not freeable until the count drops back to the base. The sweep skips any slot above the base and resets its pending-deletion frame count.